The search button and the code-update send both aim UDP packets on port 8000 at whatever address the local-IP lookup returns. That address is not reliably the right one on the network, so device discovery and pushed updates can miss the devices. Both sends should go to the correct broadcast/interface address instead.

Right now `BtnSearchClick` calls `GetLocalIp()` and sends an empty packet to that address on port 8000. The comment says this is meant to make Windows run its firewall check before the broadcast search starts. The update path farther down also calls `GetLocalIp()` to build the `IPEndPoint` it sends `updateCode` to. On a machine with several adapters, the local-IP helper probably picks an address on the wrong interface, so these packets never reach the devices.

It looks like `App.GetBroadcastIp(int)` already exists and returns an `IPEndPoint`. I'd rather use it than patch `GetLocalIp`, so that address selection lives in one shared place. Both call sites keep their current form: they take `.Address.ToString()` and re-parse it, and they stay on port 8000. I still need to check whether `GetBroadcastIp` can return null when no suitable interface exists, and whether `GetLocalIp` has any callers left after this. A test should confirm that both sends target the address `GetBroadcastIp(8000)` yields.